After history entries are removed from a belravel object and new ones are added, the new entries can get the same identifier as entries that are still in the list. Each new history entry should get an identifier that no existing entry uses, so entries can be told apart.

AddHistoryEntry sets the entry's Parent to this and gives it an identifier of HistoryEntries.Count + 1. That only works while the list never shrinks and its identifiers run from 1 up. Suppose entries 1, 2 and 3 exist and entry 1 is removed. The count is then 2, so the next entry gets 3 and collides with the surviving entry 3. Entries that already carry identifiers when they are loaded or added would break the same rule.

I'll take the highest Identifier currently in the list and add 1. An empty list still starts at 1. This needs System.Linq for Max. Max would throw on an empty sequence, so the empty case needs its own branch. Removed identifiers below the highest remaining one are not reused, and this method does not renumber the entries that remain. A test should add three entries, remove the first, add another, and check that it gets 4. It should also check that the first entry in an empty list gets 1.